The node graph code and the config button controller carry needless casts and throwaway locals. Examples are round-tripping a typed dictionary through a non-generic IEnumerable, a Cast<T>() on collections that are already typed, an object cast before a null check, and locals that are assigned but never read. The code should be simpler to read with behaviour unchanged.

In RemoveLinkBasedOnNode, the query casts nodeLinkRef to the non-generic System.Collections.IEnumerable and then Cast<KeyValuePair<Graph_Node_Game, HashSet<Node_Link>>>() back. That only makes sense if nodeLinkRef is not already a typed dictionary. The Cast target strongly suggests its element type already matches, so the query can run over nodeLinkRef directly and keep the same filter on pair.Key == nodeToRemove. If the declared type differs, the compiler will tell me. In the links loop, the local key is copied from link.Key and never read, so it goes. Nothing else in that loop should change.

The same cleanup applies elsewhere. In RemoveChild, children probably already holds Graph_Node_Game, so the Cast is redundant there. Directory.GetFiles already returns strings. The (object) cast on dicConfigButtons only hides a plain null test. Dropping the temporaries cleanName and parentPanel does not change behaviour. Existing tests should still pass. It is worth checking that removing a node still clears its link entries and that the config list still orders the .json files.